Going AFK is supposed to wait until the player has been out of combat for a while, but nothing tells the mod when combat happens. Landing a hit, taking a hit from a creature, or having a creature lock on does not restart the SecondsSinceDamageDealt or SecondsSinceAggro wait. So someone can go AFK in the middle of a fight. The IgnoreEnemyDamage option also needs to work: while AFK, creature hits on the local player should be dropped. Falls, fire and hits from other players should still land. A creature merely noticing the player should not count as combat.

At the moment, the only Harmony patches in this assembly are the BaseAI CanSeeTarget and CanHearTarget prefixes that hide an active AFK player. PatchAll picks those up. AfkState has quiet timers for damage dealt and aggro, but no game event feeds them, so they never restart after a fight. Damage from creatures also reaches the player whether or not AFK is active.

I need three hooks, and each one sits where its event actually happens. Character.Damage runs on the attacker's machine, so a prefix there sees every hit the local player lands, whether melee, arrow or bomb. I count the hit only when the attacker is the local player and the victim is someone else. Incoming damage has to be caught in RPC_Damage, which runs where the victim is owned. That method is private, so I target it by its string name. Skipping it by returning false stops the damage before it is applied, which is cleaner than undoing health after the fact. For aggro I use Player.RPC_OnTargeted. The game re-sends it about every 0.5 s while a creature holds the player as its alerted target. I count it only when `alerted` is true, so a deer that notices or flees does not restart the wait.

Some edge cases need care. A hit with no attacker, such as a fall or fire, returns early: it neither touches the timer nor gets blocked. Any hit with an attacker on the local player restarts the took-damage timer. The hit is blocked only when AFK is active, IgnoreEnemyDamage is on, and the attacker is not a Player, so PvP and environmental damage still land. Every prefix catches its own exceptions and logs them. If something fails, the original method runs, so a fault in the mod cannot swallow damage. I'll also reword the PatchAll comment, since it will now apply more than the BaseAI prefixes.

The tests should cover four things. First, a hit dealt, an aggro, or an attack taken during the wait each make activation wait the full time again, while a notice without alert does not. Second, while AFK is active, only creature hits are blocked, and only when IgnoreEnemyDamage is on. Player hits and attacker-less hits still reduce health. Third, new combat after activation leaves AFK active.